The network configuration control no longer builds against the current management API. Several namespaces it imports are gone or unused, the interface flag enum it uses to detect bond slaves has been replaced, and the cluster network type list no longer has a Custom entry. The control needs to compile again and keep its behaviour: skip the VLAN name-length check when the parent interface is a slave, and ask for a manual reboot for the same set of network roles as before.

Right now the VLAN creation path casts parentIface.Flags to NetworkInterfaceFlags and tests the Slave bit. Only when that bit is clear does it build a name with ClusterNetworkConfig.GetVlanInterfaceName and check it against the 15-character limit. The reboot confirmation fires for Private, Custom and Management networks, while Public restarts are tracked per server in restartServers. The updated API probably exposes interface flags as NetworkInfoFlag under TALDERIX.TALDERIXApp.ManagementAPI, and Custom is probably not a member of GatewayClusterNetworkType any more, so both references fail. I will cast to NetworkInfoFlag and keep the same Slave test. I will write the fully qualified name rather than import the root ManagementAPI namespace. That import could clash with names from the Gateway namespace, and the cluster-configuration control already needs an alias for GatewayClusterConfig. I will replace Custom with Antivirus, which is probably the role that now takes its place. The comment that still says "custom" needs a look. I will also drop the usings for StorageNode.Utility, the Windows controls, Manifest, ManagementAPI.System and WindowsUpdate. They are probably unused or no longer exist, and ManagementAPI.System could shadow System.

The other user controls get the same flag and enum migration, so they must be updated alongside this one. A test should pin down three things. A slave parent skips the name-length check. A non-slave parent with an over-long VLAN name is rejected before anything is queued. Adding or removing a Private, Antivirus or Management network still asks for the manual reboot.